On the field layout details screen, two input checks fail. An invalid filename character typed or pasted into the middle of the map name is kept, because only the last character is checked. The size fields also lose their maximum limits once the screen's template loads, so oversized values such as a range count far past the limit are accepted. Both checks should hold wherever and whenever the user enters data.

The name handler reads only the final character of txtName.Text and checks it against Path.GetInvalidPathChars() and _invalidFilenameCharacters. So "Bar:ley", typed mid-string or pasted, slips through, and a bad character is caught only when it is last, in which case the code trims the end, which is the offending position. I will scan the whole text with IndexOfAny for both sets. I will take the first invalid index found and remove that one character with Remove. The caret goes to that index instead of the end, and the message names the actual character. Only one character is removed per call. Probably the change event fires again on the new text and catches any others, but I should confirm that.

The limits problem looks like an ordering issue. SetMaximumDetailedValues runs before txtName, numRanges and the other fields are re-bound to the newly loaded template's items, so the maximums land on the old controls. Moving the call after SubscribeEvents fixes that. The tests should set numRanges to 5000 and expect it clamped to 1000, and should check that "Bar:ley" becomes "Barley".